Checkpoints never advance during actual play. The test moves the checkpoint index by calling the manager's update method directly, so nothing shows that a car driving through a checkpoint counts. I want the player's car passing a checkpoint to move the index on, capped at the last one.

Today the checkpoint test calls CheckpointManager.UpdateCheckpointIndex five times by hand and then checks that lastSpotPassedIndex stops at 3. That proves the counting and the cap, but nothing drives the call from the game. The checkpoints in the built arena are plain points with a Marker renderer. They have no collider and no tag, so a car crossing one raises nothing. I'll give PlayerHandler an OnTriggerEnter that looks for the "Checkpoint" tag and calls UpdateCheckpointIndex on the scene's CheckpointManager. In the arena builder, each checkpoint gets a Collider and that tag.

The test should trigger the checkpoint objects against the "Chasis"-tagged object five times, cycling through indices 1 to 3 with 1 + i % 3. That skips the spawn checkpoint at index 0 and wraps past the end, so the cap still gets exercised. The test should still expect lastSpotPassedIndex to be 3. One open question: the trigger does not check which checkpoint was hit or in what order. Any tagged trigger advances the index, so ordering stays the manager's job and still needs a look.